The Gantt chart's time axis only works in cultures that write dates with slashes and times in 24-hour form. Under a German locale, building the day label from the short date fails because the date uses dots. Under US English, midnight shows as "12:00 AM", so the new day is never marked in red. A chart that is exported before any data is set should also export without error. Users in any locale should get a working chart that clearly marks each day change.

Today the axis code splits ToShortDateString on '/' and indexes the parts, trimming the year with Substring(2, 2). With a dotted date like the de-DE form, the split gives one element and the indexing throws. The midnight test compares ToShortTimeString against the literal "00:00", which never matches in en-US. There the tick keeps the normal pen, and the full date label is never measured or drawn in red. StartDate and EndDate also start at DateTime.Now, so an empty chart probably behaves as though it holds a range. Starting them at DateTime.MinValue should let an empty chart draw nothing.

I'd rather not hand-parse date strings for each culture. For the label I can format with the current culture's ShortDatePattern, swapping "yyyy" for "yy" to keep the two-digit year. For midnight I can compare against DateTime.Today.ToShortTimeString(), which is midnight in the same culture. This covers dots, dashes and AM/PM forms without special cases. One edge case remains: a pattern that already uses "yy" is left as it is.

The test should lock in both sides. First, ExportImage on a fresh ChartGantt with no data must not throw. Then it builds a small log with one task running from ten minutes before today's midnight to ten minutes after. It renders that under de-DE and en-US in turn and checks that some pixel is exactly Color.Red, which means the day tick or date was drawn. The thread culture is restored and the temp file deleted in a finally block so other tests are not affected.